Code that only needs to run an action on another thread has to depend on the full thread environment, even though it needs just one capability. Thread environments should be usable wherever something that posts work to its own thread is expected, with a task that ends once the action has run.

IThreadEnvironment today exposes the managed thread ID, a SynchronizationContext and a TaskScheduler. The posting behaviour lives in ThreadEnvironmentExtensions.MarshalAsync, which is an extension method, so it cannot satisfy an interface. A new IMarshaller interface, with the single member Task MarshalAsync(Action), lets callers take only the ability to post. Its doc comment says every IThreadEnvironment is one, so I make IThreadEnvironment inherit IMarshaller.

I implement the member explicitly as a default interface method that forwards to the existing extension. Forwarding keeps one posting path, and existing implementers need no change. This needs a language version that supports default interface members, plus a using for System to get Action. Explicit implementation does not hide the member: calls through IThreadEnvironment now bind to the inherited IMarshaller.MarshalAsync rather than to the extension. I should check whether any implementer already defines a public MarshalAsync, because that method would then implement the interface instead. A test should check that MarshalAsync called through IMarshaller runs the action on the environment's thread and finishes only after the action has run.